Several data-entry screens with grid lists handle the same grid events in their own copies of the code: a left click released on the same combo-box cell opens its dropdown, tab and shift-tab are noted while a cell is being edited, numeric columns accept only digits and backspace, and leaving the grid commits the edit and clears the current cell. New list screens are being added that need exactly this behaviour. It should be written once and shared, so every grid behaves the same way and a fix lands everywhere at once.

In frmJitsumuMeibo the grid handlers each carry their own logic. CellMouseUp clears bDrag, then checks for a left-button release on a real cell. If that cell matches iClickedRow and iClickedColumn, bUsedF4 is still false and the column is a DataGridViewComboBoxColumn, it sends F4 and sets bUsedF4. The editing control's PreviewKeyDown sets PressKey to pKeyTab or pKeyShiftTab, or 0. The KeyPress handler rejects anything outside '0'–'9' except backspace for the month columns. Leave calls EndEdit and clears CurrentCell when a cell is current. The new list forms, such as frmKanriJukoMeibo, declare their own bUsedF4 and would otherwise copy all of this again.

I'll move these pieces into the shared grid module as plain routines that take the grid or the event args. The form keeps ownership of its state, so the click routine takes the clicked row and column by value and bUsedF4 ByRef. Passing it ByRef is essential, because a by-value flag would let F4 fire again on every release. The empty Try/Catch wrappers stay as they are, so behaviour does not change. bDrag stays in the form because it is form-specific. vbBack and ControlChars.Back are the same character.

The tab helper returns literal 5 and 6. I still need to check that pKeyTab and pKeyShiftTab really hold those values in every form that will use it, or PressKey will be misread. A test should cover these cases: F4 is sent once per click, and not after the flag is set or when the release is on a different cell; tab and shift-tab give the expected codes and other keys give 0; letters are rejected and backspace is allowed; Leave with no current cell does nothing.